The flow-meter uncertainty calculation has two problems. First, its default viscosity is 0.020 entered in Pa·s. That is a thousand times larger than the same figure in centipoise, which is the scale the default was clearly meant for. Second, the results summary fills its table cells by looking up column header text. That is brittle: if a header is worded differently, filling the table breaks. Other calculations in the library fill their tables the same way and have the same weakness. The default should mean what it was meant to mean, and the qv, qs, qm and qe summary rows should fill reliably whatever the headers say.

Right now the constructor registers the viscosity input "u" with a default of 0.020 in ViscosityUnits.Pas. The Reynolds bounds (Remin 20000, Remax 2000000) and the 30 m/s velocity describe a fairly light, fast flow, and 0.020 Pa·s is a very viscous fluid. The number looks right but the unit does not, so anyone who accepts the default gets a viscosity a thousand times too high, with all the Reynolds-dependent results that follow. The simplest fix is to keep the value and tag it as ViscosityUnits.cP, so the default is 0.020 cP. Keeping 0.020 and changing only the unit keeps what the user sees the same while correcting its meaning. I can't tell whether saved projects store the unit alongside the value, so I still need to check how persisted inputs behave.

The output method builds four rows: volume flow rate, standard volume flow rate, mass flow rate and energy flow rate. Each cell is set by string key: "Symbol", "Quantity Name", "Value", "Standard Uncertainty", "Distribution", "Coverage Factor", "Expanded Uncertainty" and "% Rel.". A DataRow string indexer throws if no column has that name. So any rename, reword or translation of a header where the table is defined breaks the whole summary at run time, and the compiler can't warn about it. The sibling calculations already show headers drifting: one uses "Quantity" and "Abs. unc." for the same ideas, another uses "Input" and "ci coefficient". Nothing ties these strings together.

I'm switching to positional indices 0 through 7 and applying the same change in the other calculations that fill their tables this way. I considered pulling the header strings into shared constants and indexing by those. That would still tie the code to specific wording, and every table in the library uses different wording, so there is no single set to share. Positions express what actually matters: the eight-column layout of symbol, name, value, standard uncertainty, distribution, coverage factor, expanded uncertainty and relative uncertainty. The downside is that a reordered or inserted column now writes to the wrong cell silently instead of throwing. I accept that, and the test has to guard against it.

Before relying on indices I need to confirm that the outputTable here is defined with exactly eight columns in that order. If it has fewer, index 7 throws IndexOutOfRange. Index 5 receives a double, the shared kfactor, while the other cells receive formatted strings, so the column type at position 5 must still accept a double. The comment about the coverage factor being the shared kfactor should stay with that assignment. The energy row still formats its values in EnergyPerTimeUnits.Jpers while taking the unit label from the output's own Units. I'm leaving that as it is, because changing it is outside this task.

The values themselves don't change. Each row still reads the same GetOutput keys, uses the same unit strings, converts relative uncertainties to FactorUnits.PerCent with a " %" suffix, and writes "Normal" as the distribution. The only difference is how each cell is addressed.

A test should build the calculation with default inputs. It should check that the viscosity input's default is 0.020 with its unit in centipoise. It should run the output step and assert that the table has four rows in the order qv, qs, qm, qe. It should also check that for each row the cell at position 5 equals the kfactor and the cell at position 7 ends with " %". That catches any future drift between the column definitions and the positions the code writes to. A similar check for the sibling calculations would be worthwhile.